The saucer prefab builder configures its rigidbody and collider by hand, repeating setup that the shared still and trigger helpers in Scenes already cover. It should use the same path as other prefabs, so any future change to that setup applies to saucers too.

Right now `Saucer` creates the prefab with a `Rigidbody` and a `Collider`. It then sets four things by hand: `isKinematic` true, `useGravity` false, the collider `radius` to the given value, and `isTrigger` true. After that it attaches the requested scripts. This is the same "motionless body, trigger sphere of a radius" recipe that the `Still` and `Trigger` helpers probably already provide. Keeping a private copy here means the saucer can drift from other prefabs if that recipe ever changes.

I want to nest the calls as `Trigger(Still(Prefab(...)), radius)` instead of writing a new local helper. Before I rely on that, I need to check three things. `Still` must turn off both gravity and dynamics, not just one of them. `Trigger` must set the radius as well as the trigger flag. Both must return the same `GameObject` so the chain works. The script loop and the return value stay as they are. A test should build a saucer and assert kinematic true, gravity false, trigger true, the radius equal to the argument, and each passed script type present.